The shared helper class that every inspection sequence calls for its log title and its result label goes by the unclear name ElneNo. The name says nothing about what the class does, and it does not match the project's naming. We want the sequence classes to call these utilities under a descriptive utility-class name: createSeqTitle for the log header and WriteResultToResultLabel2 for the label update. Logging, label output and return values must stay exactly as they are today. Many sequence files are affected, and they should all move together so the build stays consistent.

Each Do method in these sequence classes starts by logging a header built from ElneNo.createSeqTitle(sequenceTitle, ErrorLocation). It ends by pushing the outcome to the result label through ElneNo.WriteResultToResultLabel2, which takes DelegeteWriteText, ownControl, lblResult, sequenceResult and a display string. In this file both Do methods pass "-" as the display string and return false whatever the result. The second method also writes the label early in check mode, but only when isRunProcess is set. None of that behaviour is in question. The only problem is that the helper's class name is opaque.

The helper is being renamed to CalvevoUtility. I am changing every call site to match rather than keeping a forwarding alias under the old name. An alias would leave two names for one thing and keep the unclear one alive. Because the arguments are identical, each edit is a plain swap of the qualifier. Some files reference the class with a namespace prefix, WeldaRa.ElneNo; those have to become WeldaRa.CalvevoUtility, keeping the prefix. The class definition itself, and any other file that still uses ElneNo, probably needs the same rename. I still need to search the whole solution so nothing is left behind.

There is no behavioural edge case here. Argument order, the "-" placeholder, the check-mode branch and the return false all stay the same. A compile of the full solution is the main check, since any missed reference fails the build. Beyond that, a quick run of one sequence should confirm that the log header text and the result label output are unchanged.